Two names in the app startup code are misleading. The array holding every wizard step is called `firstScreen`, and the window's tray-restore method is called `ShowFromTrayPublic`. Both names should say what the thing is, so the startup and tray code reads clearly for whoever maintains it next. Behaviour should not change.

In the startup code, the array passed to `WizardViewModel` is named `firstScreen`. It actually holds every step in order, from `TrialSignupViewModel` and `ConfirmViewModel` through to `ConnectDentrixAscendViewModel`. A reader would expect a single screen, so I'm renaming it to `steps`. That matches the "Wizard steps in order" comment and the constructor argument it feeds. Separately, `MainWindow.ShowFromTrayPublic` has a suffix that only restates its access modifier. I'm renaming it to `ShowFromTray`. I'm not adding a second public wrapper, because the startup dispatcher callback calls the method directly and a wrapper would only add another name.

Both renames are purely mechanical. In `MainWindow`, the tray "Open" menu item, the `NotifyIcon` double-click handler and the method declaration all change together. In the startup file, the `Dispatcher.BeginInvoke` call also changes; its null-conditional still skips the call while `MainWindow` is null. I still need to search the solution for any other callers of the old name, including XAML. A build is the real check here. A test, if one is added, only needs to confirm that the wizard still receives the same steps in the same order.